After logging out and signing back in without restarting, the multiplayer room list stops refreshing. Rooms created after the second sign-in never appear, so the player cannot see or join them. The room list should keep updating on every sign-in, just as it does on the first.

On log out, CompleteLogOut calls StopAllCoroutines and resets the busy flags. It leaves roomPollRoutine holding the stopped coroutine, and the session-expiry path does the same. The polling start logic probably checks whether roomPollRoutine is null before starting a new loop. If so, after the first session it sees a stale non-null reference and never restarts polling. The list then shows whatever was fetched once and never updates. The fix is to clear roomPollRoutine right after StopAllCoroutines in both places. The busy flags are already cleared that way, so the state matches what a fresh session expects. I'd rather do this than drop the null guard, because the guard is what stops duplicate poll loops during a single session.

The existing multiplayer test already logs out and waits for the SIGN IN button, so I'll extend it. After that point, the admin account creates a public room, "Admin Hall", through the API, with maxPlayers 2, bet 10 and deckSize 24. Then alice signs back in and opens MULTIPLAYER. The test waits up to 3.5 seconds for "Admin Hall" to appear in the list, joins it, and checks for the "ADMIN HALL" header. That pins down that polling restarts after a re-login. I should also check whether other coroutine-handle fields need the same reset.